Clicking an item in the open drop-down of a popup gallery does not work. It should raise GalleryToolItemClick for that item and close the drop-down, the same as clicking an item in the gallery's inline preview.

The mouse-down override on the preview item decides whether to pass the press on by checking whether the toolbars manager is customizing. To reach the manager, it casts this.Parent to GalleryPreviewItemAreaUIElement and goes through that element's GalleryTool. In the inline preview that parent is the item area. When the same kind of item is placed in the drop-down's popup control, its parent is probably a different element. The hard cast then fails before base.OnMouseDown runs, so the click never happens.

I could switch to a soft cast and fall back when the parent type differs. But the item already knows its gallery tool through this.Item.GalleryTool, and that is valid wherever the element is hosted, so I go through the item instead. The customizing check keeps working as it does now.

A test should open the drop-down by clicking its GalleryPreviewDropDownButtonUIElement. It should then click the item for "S2" inside the popup control's element and assert two things: the handler recorded only "S2", and gallery.IsOpen is false afterwards.